In ModulePersonUI.LinkTo, a local variable named `gameObject` hides the component's own `gameObject` property, which ModuleGameUI probably inherits from MonoBehaviour. This makes the method hard to read: a reader cannot easily tell whether the joystick receivers and button targets point at the person or at the UI itself. The local should get a name that cannot be mistaken for the property. Behaviour must stay exactly the same.

LinkTo declares a local `gameObject` and sets it to null. It then runs the first UIContainers loop, which deactivates every container because the local is still null. If the mechanism is a PersonPhysics, it assigns `person.gameObject` to the local and reactivates the containers. Afterwards the local becomes the RotateJoystick receiver and the JumpButton and ParachuteButton targets. The MoveJoystick receiver is set too, but only when `Useful.UseTouchControls` is true. Because the local shares its name with the component property it probably shadows, every one of these uses looks as if it referred to the UI module's own object. The doc comment has the same problem.

I'm renaming the local to `go`. That keeps it short, and the method still reads naturally. I'm also updating the summary comment so it names the variable it describes. The main risk is a missed reference. Any use I leave as `gameObject` would still compile, but it would quietly bind to the component's own object, so no error would catch it. I need to rename every use inside the method and nothing else. The `spritePressPos.gameObject` calls go through a member access and belong to other objects, so they stay as they are. A test should link to null and to a person. It should check that the RotateJoystick receiver and button targets are null in the first case and the person's object in the second.